Dialog windows opened from the anchor hole editor, such as the grid anchor pattern generator and the anchor hole settings, do not show the application icon correctly. The same fault appears in dialogs elsewhere in the UI: activation, crash report, load wizard, print, report and others. Every dialog should reliably show the app's own icon from the installed Images folder, so the product looks consistent and professional.

Each dialog sets its Icon to a BitmapImage built from a Uri that joins a folder path (here `path`, elsewhere names like `currentAppDataFolder` or `applicationPath`) with "/Images/Icon.jpg", and it marks that Uri as UriKind.Relative. Those variables probably hold a full file-system path, so the joined string is really an absolute location, yet the Uri is flagged relative. WPF then treats it as relative to something else, such as a pack or base location, or the constructor rejects it because a rooted path with a drive letter is not a valid relative Uri. Either way the icon does not load, or the dialog fails to open at all. Marking the Uri as UriKind.Absolute matches what the string actually is, and it is the smallest fix that leaves the folder lookup alone.

I want to make the same one-word change at every call site that uses this pattern, not just the three in this file, so no dialog is left broken. One edge case needs a check: if any of these path variables is ever empty or truly relative, UriKind.Absolute throws, so I should confirm how each one is filled. A test should open one of these dialogs, such as the anchor hole settings window, and check that its Icon is non-null and loads from the installed Images folder.